The bank selector for card sales uses shouting-case names such as GARANTI, YAPIKREDI, GARANTI_NEW and BANKASYA. They are awkward to read and don't say what sets the two Garanti options apart. Callers, including a command-line sale runner that takes the bank by name, should be able to pick a bank by a readable name: GarantiBank, YapiKredi, IsBank, AkBank, DenizBank, FinansBank, FortisBank, HalkBank, CitiBank, TEBank, Garanti, HSBC and AsyaBank. Garanti should mean the XML gateway and GarantiBank the older cc5 route. Every bank must still reach its own sales transaction, and the numeric bank ids already in storage must keep their meaning.

The service picks the sales transaction class from a Hashtable keyed by Convert.ToInt32 of a BankType value. Thirteen banks are registered, from GARANTI through BANKASYA, and each maps to its transaction type, such as GarantiSalesTransaction, YKBSalesTransaction or BankAsyaTransaction. A bank with no entry yields null, and Activator.CreateInstance then throws ArgumentNullException. Since the keys are integers, what really binds a bank to a class is the enum's numeric value, not its name.

I want BankType in SaleUtility to carry the readable names, declared in a fixed order with implicit sequential values. The doc comment will say that stored ids are these values and that new members go at the end. I'm renaming the members rather than adding aliases next to the old ones, for two reasons. Aliases would leave two names per bank in Enum.GetNames, which the example program prints as its list of banks. And two members with the same value would make the Hashtable.Add calls throw on a duplicate key if anyone ever registered both. The factory only needs each registration pointed at the new member, so GARANTI becomes GarantiBank, GARANTI_NEW becomes Garanti, BANKASYA becomes AsyaBank, and so on. Each mapping keeps its transaction class.

The delicate part is the ordinals. GarantiBank has to stay first and AsyaBank last, and the positions in between need to match the values currently stored. I still need to check those against whatever the old enum declared, because a reorder would quietly route saved sales to the wrong bank. The Garanti name needs care too. Enum.Parse is called case-insensitively, so input that used to say "GARANTI" and meant the cc5 route will now resolve to Garanti, the GVPS gateway. Anyone passing that string needs to know. Other callers that use the old member names will stop compiling, so I'll grep for every BankType reference across the solution.

Tests should pin down a few things. Each member must still reach a working transport, covering the cc5, Garanti XML, Asya and Posnet paths. Each bank must format the amount its own way under a tr-TR culture. Each legacy bank must resolve to its own host. Approval should set AuthCode and leave ErrorDetail empty, and a decline should do the reverse. Checking the card mask and the padded order id guards the shared result handling.